The module-path bookkeeping no longer fits the namespace helper, which probably now returns a structured namespace value rather than a plain string. Duplicate-module detection needs a plain text path, identical to today's form, so that repeated declarations are still recognised and the code builds.

Today the code adds the result of LibH.GetNamespaceFromLibHandle for the declaration's own project handle to mdclinfo.mdclSyn.ModuleName.Name and assigns the sum straight to a String, which it then checks against m_modulePathes with Contains. If the helper now returns a namespace type with its own + operator, as the ToString call needed on dpNamespaceDst elsewhere suggests, the sum is probably that type and no longer a String. I could convert only the namespace and then join strings, but I will convert the combined value instead. That way the type decides how the module name is appended, and I avoid second-guessing any separator it may insert.

The risk is that ToString may not give exactly the text the old string concatenation produced. Because Contains compares ordinally and keeps paths that differ only in case, any change in separator or casing would quietly break duplicate detection, so I still need to check that. A test should declare the same module twice and expect it to be caught. It should also check that two paths differing only in case are both still kept.